The friend screen picks a random character to display using a hard-coded 110, and the gacha draw and collection counter repeat that same number separately. When the roster size changes, these places can drift apart. All of them should follow one shared character count.

In ScriptFriend, chara_no comes from CommonManager.GetRandomRange(1, 110). That number feeds CharactorManager.GetSprite and is kept so the helper spawned at the end shows the same sprite. The same 110 appears in the ScriptGacha draw and redraw loop and in PlayManager.UpdateGacha, both as the "/110" text and as the 110f divisor for the percentage. Nothing ties these copies together, so a roster change would need every one edited by hand. A missed one could show a friend character the gacha can never give, or one GetSprite has no sprite for.

I want a single CharactorManager.MAX_CHARA that every call site reads. That is better than a per-file constant, because CharactorManager is the class that owns the sprites and player data. In UpdateGacha I cast it with (float) so the percentage still uses float division. I'm only replacing the literal. Whether GetRandomRange treats its upper bound as inclusive or exclusive stays as it is, and I'm not changing that here. MAX_CHARA should probably stay 110 so current behaviour doesn't change. In the same pass I'm also replacing the magic Twitter type numbers with named SocialManager constants. A test should check that the friend number and the gacha number come from the same range, and that every number in that range has a sprite.